Opening the recipe palette for an unlocked building creates a fresh default-sprite material every time and never frees it. Repeated opening piles up material instances that leak memory over a long session. Each refresh should release the material it no longer uses.

Right now, every time the palette result is set up, `viewResult.building.material` gets either the shared `grayscale` material or a brand-new `Material` built from the "Sprites/Default" shader. Unity does not garbage-collect materials made this way. Each time the palette is opened for an unlocked recipe, one more material is orphaned. I'll keep the last one I created in a private field and destroy it before assigning the next. I won't destroy whatever is currently on the image, because that might be `grayscale`, which is a serialized shared asset and must not be destroyed. Calling `Destroy` on a null field is harmless on the first run. The thought-bubble request code has the same leak and gets the same fix.

One edge case still needs a look. Destroying the old material while the image is still using it is fine, because the material is replaced in the same call. The field is probably also worth destroying when this popup itself is destroyed. I should check whether an OnDestroy exists here. A test should open the palette several times, switching between locked and unlocked recipes. It should then assert that `grayscale` is still alive and that the count of "Sprites/Default" material instances does not grow.